Several local variables in the music bridge analysis code carry names that say the opposite of what they hold, which makes the tempo, fade and blend logic hard to read and easy to break. `bestLag` holds a tempo in BPM, not a lag. `sourceBpm` holds a beat period in seconds, not a tempo. `keyCompatible` is true when the two keys differ. `fast` holds per-window medians, and `halvings` counts rises. I want each name to match what the variable holds. Behaviour must stay exactly the same, because the names are misleading whoever next tunes these heuristics.

The coarse tempo pass computes an autocorrelation over lags of 33 to 100 frames. Whenever a correlation beats the current best, it stores `(int)Math.Round(6000.0/lag)` in a variable called `bestLag`. That value is a BPM, not a lag. When the finer rhythm estimator returns a result, it is overwritten with that estimator's rounded tempo, and it is then passed on as the integer Bpm of the analysis result. The pattern variable `strictLag` that feeds `EstimateBridgeBeatAnchor` inherits the same confusion. I will rename the first to `bpm` and the pattern variable to `coarse`. That matches the existing comments, which already describe it as "the coarse tempo".

In the rhythm estimator, `sourceBpm` is computed as `(peak+shift)/fps`. The comment right above it says this is the beat period in seconds, not a tempo. It is used as a divisor to turn seconds into beat counts and as a multiplier to turn phase into an anchor time. It is only inverted at the very end, as `60/sourceBpm`. Calling it `beatSeconds` makes each of those uses read correctly: dividing by a period, multiplying by a period, and converting to BPM at the return.

`FindFadeLength` collects, for each phrase window, the element at index 2 of the sorted window into a list named `fast`. Nothing about it is "fast". It is a robust per-window statistic, so `medians` fits better. Inside the loop, `halvings` is incremented when a value is at least 1 above its predecessor. That is a rise, so I will call it `rises`. `plateauDrops` already describes its condition and stays as it is.

`PlanOriginalBridge` sets `keyCompatible` to true only when both keys are known and differ. True then selects the shorter 24 % blend and the single-bar rounding. The comment says "when both keys are known and differ", so the name inverts the meaning. Anyone reading `keyCompatible?.24:.42` would guess the opposite policy. I will rename it to `keysDiffer` everywhere it appears. I considered flipping the boolean and keeping a "compatible" name, but that would mean negating the condition and swapping both ternaries. That is more edits and more risk than a plain rename, and it would not make the logic any clearer.

Every edit is a pure identifier rename within a single method, so control flow, thresholds and arithmetic all stay unchanged. The one thing I need to check is that none of the new names, `bpm`, `coarse`, `medians`, `rises`, `beatSeconds` and `keysDiffer`, collide with a parameter or another local in the enclosing methods. A collision would either fail to compile or, in lambdas, silently capture the wrong variable. The positional arguments to the result records keep the same order, so callers are unaffected. I will also sweep nearby comments for any that still mention the old names.

Since behaviour must not move, the useful tests are golden ones. Fixed synthetic inputs for the analysis, a click track at 120 BPM and silence, should yield the same Bpm, PreciseBpm and BeatAnchor as before. A fixed RMS sequence with a fade-in should give `FindFadeLength` the same result. `PlanOriginalBridge` should produce the same plan for both the differing-keys case and the same-or-unknown-key case. If such tests exist, they should pass untouched. If not, it is worth adding them before the rename.